The currency label script that shifts the amount text and its currency icon as the number of characters changes is hard to read and maintain. Its fields, locals and helper are named with single letters or misleading words, so it is unclear which stored position belongs to the text and which to the icon, or what the linear formula's two terms mean. We want clear, descriptive names and an accurate comment, with the on-screen layout exactly as it is today. This is part of a wider naming cleanup across the UI and screen scripts.

Right now `Start` caches the text's starting anchored position in `a` and the icon's in `b`, then calls `Reposition`. `Reposition` counts the characters into `g` using `text.text.ToCharArray().Length`. It moves the text left by `g * deltaPerCharacter_self` and moves the icon right by `GetRatio(g * 1)`. `GetRatio` works out a line from `deltaPerCharacter_icon1` and `deltaPerCharacter_icon10` so that 1 character gives icon1 and 10 characters give icon10. In it, `c` is the intercept and `i` is the slope. The name `GetRatio` is misleading because it returns an offset, not a ratio. The `* 1` and the array allocation add nothing.

I will rename the cached positions to `textPosition` and `iconPosition`, the count to `characterCount`, and the helper to `GetIconOffset`, naming its terms `intercept` and `slope`. I will use `text.text.Length` directly, because it gives the same count without allocating. I am keeping the existing formula as it is and not rewriting it into a tidier slope form, since the goal is names only. I checked the worked example: with icon1 = 10 and icon10 = 40, the intercept is about 6.67 and the slope about 3.33. That gives 10 at one character and 40 at ten, so only the comment's names need updating. The int count still converts to the float parameter implicitly, as before.

The same rename of a single-letter `a` to `avatar` is happening in the avatar-spawning screens and the level manager. The confetti colour picker's locals are getting matching treatment. A test should check that the positions stay the same. That means confirming the icon offset equals icon1 at one character and icon10 at ten, that empty text gives just the intercept, and that the text shift is unchanged.